On a page that shows several questions, pressing next (or an automatic advance) records only the current question. The others are never recorded or added to the answers, and their step checks never run. Every question on the page should be recorded the way the diagnostic question page records its own, each checked in turn, and the page should go on once, after the last.

Today NextAsync copies _answeredQuestions into a local list so that a failed step leaves the original unchanged. Its closure then handles only CurrentQuestion: unless its Kind is RecordState.Unknown, it calls _projet.ProcessState on it and adds its questionData, and then calls goToNextScreen. An ArgumentException is shown with DisplayError and makes the closure return false. An automatic advance runs the closure directly. Otherwise the closure goes through QuestionFlow.RunStepAsync for CurrentQuestion alone, and any false result calls stopBoostMode. Every other entry in _listQUI is skipped, which is the bug. The sibling choice page probably has the same body, so I am moving the logic into a shared base helper rather than fixing it twice. That also lets me drop the `using System` here, since Func is no longer used in this file.

The helper loops over _listQUI with the same Unknown filter and copy-on-write answers, and calls goToNextScreen once. For manual advances the checks are chained: each question's RunStepAsync condition starts the check of the next one, and the last check runs the closure. This way a confirmation popup that lets the page go on resumes with the following question. A plain loop of awaits would not give that. Inside the chain the outer condition has already returned true, so a later failure has to call stopBoostMode itself through the continuation. The chain indexes _listQUI[0] without guarding for an empty list, so I still need to confirm these pages always have at least one question. Tests should pin down that all non-Unknown questions are recorded in order and goToNextScreen runs once. A thrown ArgumentException should leave _answeredQuestions untouched. A popup on a middle question should continue to the next check.